When a style appearance property holds a custom named color, callers that read the property through GetProperty get the named-color object itself, not the color it actually paints with. Consumers that render or compare colors then see the wrong kind of value. Reading a property should yield the actual color. Copying properties between appearance data and writing them out to the style file must still keep the named color as it is, so that a named color survives copying and saving without being reduced to a plain color.

Today GetProperty checks whether the flag is set in appearanceFlags and, if it is, returns the raw entry from appearanceValues, found through StyleUtilities.IndexOfBit. If the flag is not set, it returns the default when returnDefault is true and null otherwise. A custom named color is stored as the named color, so every reader gets that object. The copy path uses the same method when it iterates source bits, and so does the code that writes attributes with info.WriteAttribute.

I want GetProperty to resolve the value through NamedColor.GetActualColor, and I'll update its doc comment to say so. I can't change the storage itself, because copying and serialization must keep the named identity. Otherwise a copied appearance would lose its link to the named color, and the saved file would hold a plain color. So I'll split off a private GetStoredValue that returns the raw stored entry, or null when the flag isn't set. The copy delegate and the attribute writer will call it. I'm assuming GetActualColor passes non-color values and plain colors through unchanged. I need to check that, since every property type will now go through it.

The unset-flag and default behavior of GetProperty stays as it is. Any other callers of GetProperty in the project need a look, in case one of them actually needs the named form. Tests should cover three things: a property holding a named color reads back as its actual color, copying keeps the named color in the target, and serialization writes the named color rather than the resolved one.